When a hero is rebuilt from a saved checklist, the statement that assigns `BasicSkillCard` is one very long line combining the earned-skill check and the definition lookup. It is hard to read and review. It should be laid out more readably, with no change in behavior.

When a checklist is applied to a hero, this code copies the talent skills over. It also sets `hero.BasicSkillCard` with a ternary. If `checklist.HasEarnedBasicSkill` is true, it takes the first entry in `definition.BasicSkillCardDefinitions` whose `Identifier` matches `checklist.ChosenBasicSkillIdentifier`. Otherwise it uses null. All of that sits on one line that is longer than the lines around it, so the condition and the two outcomes are hard to pick apart.

I'll split the ternary so the condition and each branch get their own lines. Pulling it into an if/else or a helper method would also work, but that is more change than a readability fix needs. The semantics stay exactly the same. `FirstOrDefault` can still return null when no identifier matches, and unearned skills still give null. The surrounding `Skills.ForEach` owner assignment is untouched. Since this is only layout, no new test is needed, and any existing checklist-loading tests should pass unchanged.